The menu test for ignored clicks only taps empty letterbox bars, so a ray would hit nothing there anyway. It never checks a click outside the viewport that would still meet a collider. Off-screen menu boxes must never pick a difficulty or load a scene.

Today Job3ClicksThatHitNothingOrFallOutsideTheViewportDoNothing opens the menu, switches to a 960 by 1280 screen, and clicks 480 100 and 10 700 in the bars. Both spots are empty space, so the test passes even if the click handler never checks viewport bounds. It proves "hit nothing" but not "fell outside the viewport".

I want a real collider outside the visible area. Clicking BoxColliderInstructions and waiting 2 seconds should probably slide the easy box off the left edge. Then "click BoxColliderEasy" aims where a ray would still meet it. After that I keep the taller screen and the two bar clicks, with 10 700 first. The assertions stay as they are: CurrentDifficultyLevel is still 0 and EngineHost.LoadedScene is still 0 after 3 seconds. I still need to confirm that the named click targets the box's projected position rather than snapping to a visible point.